In Portal, the particle effect spawned for a portal's zone is held in a variable called `newP`, which says nothing about what it is. Give it a name that tells readers it is the portal's particle object. Behaviour must stay exactly the same.

Right now Portal instantiates `World.Instance.allParticlePortals[mazeInfos.zoneIdx]` at the portal's position into `newP`. It then parents it to the portal and zeroes its local position and rotation. The name `newP` is too terse. In a class that also deals with portals, the "P" could easily be read as "portal" rather than "particle". I'm renaming it to `newParticle` because that describes the object without needing to look up the prefab array. The same kind of cleanup is going on in Room and World, where vague names like `go`, `ww` and a misleading `zoneIdxObjective` are being renamed.

This is a local rename only. The variable is confined to this block, so no other code refers to it. The existing comment still holds: `zoneIdx` has to be a valid index into `allParticlePortals`, and I'm not adding any bounds handling. I'll keep the instantiate call, the parenting, the reset of local transform values and the following `InitBonus()` call as they are. No new test is needed. The existing portal setup should still create the particle as a child positioned at the portal's origin.